Managed data types such as OcaBlob, OcaUint16 and the native converters live under an Interop.DataTypes namespace. Native proxy types such as OcaBlob*, OcaRoot*, OcaPropertyChangeType and the proxy EventHandler structs sit unqualified at global scope. Because of this, the same short name (OcaBlob, OcaPropertyChangeType) can mean either a managed or a native type depending on the usings in scope. This event handler file should follow the consolidated layout: managed types under Oca.Occ.DataTypes and native interop types under the OcaNative namespace. Its behaviour must stay the same, and it must build alongside the other proxy event handlers being moved the same way.

Today this BlockMatrix block-factory event file imports Interop.DataTypes and uses its OcaBlob for the managed context in the three event-args constructors: ProtoPorts, ProtoMembers and ProtoSignalPaths. The handler's On* methods take native pointers written with bare names: OcaBlob*, OcaBlockFactoryProxyProtoPortList*, OcaPropertyChangeType and so on. They convert these into managed values before raising the event. The native handler field is global::OcaBlockFactoryProxy.EventHandler*, and the Native override returns OcaRoot*.

The need is a namespace move that runs across the proxy event handlers. The managed types go to Oca.Occ.DataTypes, and the native types go into a dedicated OcaNative namespace. Once the managed namespace is imported with a using, a bare OcaBlob resolves to the managed class. The native signatures therefore have to say global::OcaNative.OcaBlob* outright, or they would suddenly refer to a managed type, which likely would not even compile as a pointer target. OcaPropertyChangeType is ambiguous in the same way. The managed one is already reached as DataTypes.EventSubscription.OcaPropertyChangeType, so the native parameter gets the full global::OcaNative prefix.

I could add using aliases for the native types instead of spelling out global::OcaNative each time. Still, the other handlers in this move write the prefix inline, for example the FIR and Uint8 actuator handlers, and matching them keeps the generated-looking files consistent. For the same reason I change the field type to global::OcaNative.OcaBlockFactoryProxy.EventHandler*, and the Native override to global::OcaNative.OcaRoot*, cast included. The managed side stays fully qualified where it is now. Interop.DataTypes.OcaBlob, NativePortConverter, NativeObjectIdentificationConverter, ProtoSignalPathConverter and OcaUint16 become Oca.Occ.DataTypes.* with the same member names.

The reinterpreting casts need care. The proxy-specific list pointers are cast to NativePortList*, NativeObjectIdentificationList* and NativeProtoSignalPathMap* for the shared converters. The ports comment warns that both types must describe the same layout. I only change how the target type is named, to global::OcaNative.NativePortList* and the rest. I do not change which type it is, so the layout assumption holds exactly as before, provided those converter input types really live in OcaNative. I still need to confirm that. The change-type conversion stays a direct enum cast here. The networking handler casts through byte, but I leave this file's conversion as it is.

Other code has to agree. The Internal* entry points forward raw native arguments, so their signatures must change in step with the protected On* methods. Whatever calls them, probably a native callback bridge elsewhere in the assembly, needs a look to make sure it passes OcaNative types. The base class's Native property must also already be declared as global::OcaNative.OcaRoot*, or the override will not match. The event-args base constructor must accept Oca.Occ.DataTypes.OcaBlob. The sibling handlers show that it now does.

Behaviour should not change at all, so the checks are a clean build and an event round trip. A test would fire each of the three native events with a known session ID, context, emitter ONo, payload and change type. It would then check that the subscriber receives args carrying the same values, that the converted port, member and signal-path collections match the native input, and that the handler is the sender.